When quad damage fires again while the previous "Fire" cue is still going, the old cue keeps playing and is never released, so sounds stack up and leak. Also, after freezing, the entity keeps spinning. The earlier fire sound should stop and be released, and rotation should halt on freeze.

Right now the quad damage branch assigns a fresh cue from SoundPlayer.GetCue("Fire") to quadDamageSound and plays it. It never touches whatever cue the field held before. So a rapid second shot overlaps the first, and the earlier cue object is orphaned without being stopped or disposed. I'll check the existing field first. If it is non-null, I'll stop it with AudioStopOptions.Immediate and dispose it, then fetch the new cue. An immediate stop fits better than an as-authored one because the new shot replaces the old one right away. Reusing a single cue isn't an option, since XACT cues can't be replayed once played. The null check covers the first shot. I still need to see whether other paths, such as teardown, dispose quadDamageSound too.

The freeze block saves RotationZVelocity into FrozenRotationVelocity but leaves the live value as it is. RotationSpeed, by contrast, is saved and then zeroed. That means a frozen entity probably keeps rotating around Z. Zeroing RotationZVelocity makes it match how RotationSpeed is handled. A test should confirm that freezing leaves zero Z rotation velocity, that the saved value is kept, and that unfreezing restores it. A second test should confirm that two consecutive quad shots leave only one active cue.